In the player info window, the variable that holds how many VIP star icons to light is named LV2, which reads like a second level value next to LV. Give it a name that says it is a star count. Nothing visible should change.

In the player info refresh, LV comes from GameSDK.GetVipLevelByCoin6 and sets uInfo_Viplv's sprite. LV2 is GameSDK.GetVIPLevel(player.m_Coin6) % 5 + 1, so it is always between 1 and 5. It does not describe a level. It is the number of entries in userLVimg that get the lit "ico0" sprite, and the rest get "ico6". Because it sits next to LV, a reader can easily take it for a second level value. Renaming it to starNum makes both loops read plainly.

This is only a rename of a local variable. The expression, both loop bounds and the sprite names all stay the same, so nothing outside this method needs to change. I'm leaving the question alone of whether userLVimg always has at least five entries; the first loop indexes up to starNum - 1. The only thing to confirm is that the star display for a given m_Coin6 looks the same as it did before.